The command file no longer builds against the current ViewDirection enum. Its aligned-view check still names the old short members (Front, Rear, Top and so on), and it also imports an unused Cpl_Net.VMs namespace. The file should compile again, and it should still treat the same six orthographic views as aligned.

Today IsAlignedView compares the ViewDirection it is given against Front, Rear, Left, Right, Top and Bottom. The enum now names these FrontView, RearView, SideViewLeft, SideViewRight, TopView and BottomView, so the old names probably fail to resolve. The mapping is one to one, and I keep the same six directions so the check behaves as before: those six count as aligned and any other value returns false. I also drop the using for Cpl_Net.VMs because nothing in this file seems to need it. Before removing it I still want to confirm that no remaining type resolves only through that namespace.

A helper that converts numeric values or reads enum names as strings would also work, but it is harder to read than explicit comparisons and could break silently if the enum is renumbered. Other places that use the old member names probably need the same rename, and I should search for them. A test should check that each of the six directions returns true and that a non-orthographic direction, if the enum has one, returns false.